The version checks against 1.8.0 in the part converters are written in several different ways. Files older than 1.8.0 should take the legacy layout path and 1.8.0 or newer the new one, the same way in every converter and on both read and write. Otherwise converted data ends up in the wrong byte order.

Both ReadAdvanceData and WriteAdvanceData here call CompareVersion as a method on oldVersionNo and compare the result with VersionCompareResult.Older. Sibling converters instead call WindOINV3.CDC.Helper.CompareVersion and compare with Smaller, Less, OLD or Greater. The bar-chart converter even tests Greater, and its comments describe that same opposite direction, sending newer records through the base reader. Probably not all of these names are real members, so some checks may not build or may route records the wrong way. I am moving every check onto Helper.CompareVersion against IsLess. That puts the whole feature on one comparison path instead of keeping a second method-style form. Whether anything else still uses that form needs a look.

The boundary matters most. A version exactly equal to 1.8.0 must not be treated as less, so it falls to the else branch and the new layout. Each converter's read and write must use the identical test, or the write branch will emit a different field order than the one it read. That also covers the layer-order get/update pairs. A test should round-trip records at a version below 1.8.0, at exactly 1.8.0 and above it. It should assert that the password group is split on the legacy path and that the written bytes keep the 1.8.0 order in every case.